In the sailor illustrated panel, selecting a sailor who belongs to a partner group should show that group's name. The test for this panel does not check that case. Grace O'Malley (1005) should show "Sea rovers", and a test should guard that display.

The test in JobsCTests opens the business cabin extra view and checks the armor value label and an item icon on the SailorIllustratedPanel. Then it goes straight to the rank list. Nothing presses an individual sailor item, so the partner group name shown in the middle of the panel is never checked. A sailor not yet in any partner group is probably the case most likely to break, where the label could stay blank or keep an old value. Grace O'Malley, id 1005, is that case. She sits at the fourth grid slot, reached as SailorIllustratedItem(Clone)#3.

I am adding the check to this existing flow rather than writing a new scenario, because the panel is already open and the state is in place. The new step clicks that item's OnButtonDown. It then asserts that the partnerNameTxt label reads exactly "Sea rovers". The existing OnRank step comes after this, so I still need to confirm that the selection does not change what the rank list shows next.